The GNSS location service and the survey status bar no longer build cleanly now that they sit alongside the survey engines code. Their references to layouts, drawables and view IDs resolve to the wrong generated resource class, or become ambiguous. The satellite-system letter in the service notification also depends on a helper this code can no longer reach as written. The notification layout, its RTK and settings buttons, the solution-type icons and the status-bar images all need to resolve to the survey engines resources again. Notification and status-bar behaviour should stay exactly as it is today.

The service in ALRINOR.Renvirio builds a foreground notification from a RemoteViews layout, location_service_notification. It wires the btnRTK, btnRTK2 and btnSettings click intents and paints bitmaps into ivSatellites, ivAccuracy and ivSolutionType. It also picks per-solution-type drawables such as gnss_solution_type_code_s and gnss_solution_type_phase_black, and chooses the RTK connection icons per RealtimeProfileType. All of this goes through a bare Resource.Drawable, Resource.Layout or Resource.Id. The companion status bar view in ALRINOR.Renvirio.GNSS does the same: it inflates survey_statusbar and looks up tvSatCount, ivActiveAntenna and the antenna drawables.

The resources these names point to probably now belong to the survey engines code, whose generated Resource class lives under ALRINOR.Renvirio.SurveyEngines. A bare Resource inside namespace ALRINOR.Renvirio, or inside ALRINOR.Renvirio.GNSS with a using for SurveyEngines, then either binds to a different Resource class or fails to resolve cleanly. I could reshuffle usings or add an alias. I would rather spell out SurveyEngines.Resource at every use, because that works from both namespaces and leaves no doubt about which class is meant. The status bar's Resources.System.DisplayMetrics.Density runs into the same kind of name trouble. I'll write it as Android.Content.Res.Resources.System there, so px2dp and dp2px keep computing the same values.

The satellite-system letter is built with type.GetSatelliteSystemCharacter(). That extension probably isn't visible from this code any more. I'll call the static form, AppUtilities.GetSatelliteSystemCharacter(type), which needs to return the same single character the extension did. The format string "{0}:" and the m_arrNumSats[(int)type - 1] lookup stay as they are. I still need to confirm AppUtilities exposes that method with the same behaviour. In the status bar file, the using for ALRINOR.Renvirio.DataManagement appears to be no longer needed and can go.

A few details need care. m_nServiceNotificationIcon is set in a field initializer, so the qualified name has to resolve at instance construction. Fields of a generated resource class are fine there as long as they exist. Resource IDs from a library are probably not compile-time constants. That is harmless here, because every switch in this code branches on GNSSSolutionType, RealtimeProfileType or a driver ID string and only assigns IDs inside the cases. RemoteViews is created with the service's PackageName. That keeps working only if the library's layout and drawables are merged into the application package, which is normal for a referenced Android library but worth checking. The NoPosition branch keeps setting icons only when m_SurveyDevice is connected, and every default branch still returns early.

Beyond these two files, anything else in the project still using a bare Resource for these same layouts and drawables will hit the same problem. I'll need to search for other uses of survey_statusbar, location_service_notification, the gnss_solution_type_* and gnss_rtk_* drawables, and the status_external_antenna icons.

To test, I would start the location service with a connected device and check that the notification inflates. The small icon should begin as renvirio_white_small and then follow the solution type: navigated, code, and float or fixed mapping to the phase icon. The RTK buttons should show the SBAS, radio, dial-up or internet bitmap for each profile type, and both RTK buttons and the settings button should still fire their broadcasts. The satellite line should show the expected system letter followed by a colon. The status bar should inflate and show the satellite count and the antenna icon, including the fallback antenna for unmatched drivers.